The OpenGL constants in NativeConstants2 each carry a redundant (uint) cast on a plain decimal literal, for example PolygonOffsetFactor = (uint)32824. Every value is already a non-negative integer literal that fits in a uint, so the cast adds nothing. It only makes a long, dense table harder to scan and compare against the enumerant values the comments refer to. I want the casts gone so each constant reads as name = number. Every value and every type must stay exactly the same, so no caller or P/Invoke site notices any difference.

In this part of NativeConstants2, every public const uint is written as an explicit (uint) cast on a decimal integer literal. The values run from the polygon offset group through the sized texture formats and the vertex array queries. They continue through the interleaved layout names such as V2f through T4fC4fN3fV4f, the presence flags set to 1, and the Ext duplicates of the vertex array names. The rest are DoubleExt, the BGR/BGRA and color table entries, the Win entries, LogicOp, TextureComponents, and the Multisample pair.

The cast is redundant. The largest literal in this range is 33004 (FogSpecularTextureWin) and the smallest is 1. Each is an int constant expression whose value is non-negative and fits in uint. C# therefore converts it implicitly when assigning to a const uint, and the compiled value is identical. The casts are only noise. They also push the number to the right, which makes it harder to check against the summaries. For example, the summary notes that PolygonOffsetFill 32823 is 0x8037, that LogicOp shares 3057 with IndexLogicOp, and that TextureComponents shares 4099 with TextureInternalFormat.

The code suggests two other options. One is to write the values in hex, which would match how GL headers usually list enumerants. The first summary in this stretch deliberately says values are written in decimal from here on, so switching to hex would contradict that comment and turn a cosmetic cleanup into a renumbering risk. The other option is a uint suffix such as 32824u. It is harmless, but the declared type already fixes the type, so I drop the cast and add nothing. I keep every name, every value, every summary comment and the blank-line grouping exactly as they are.

I checked the edge cases. None of the literals is negative, and none is large enough to need a long literal, so no implicit conversion becomes a compile error. The duplicated values stay duplicated. VertexArrayExt and VertexArray both remain 32884, Multisample and MultisampleArb both remain 32925, and the five presence flags (ExtVertexArray, ExtBgra, ExtPalettedTexture, WinSwapHint, WinDrawRangeElements) all remain 1. The comment that warns these flags are not enumerants still applies unchanged. The class is internal, and const values are inlined at their use sites, but they are unchanged, so recompiling dependents yields the same IL constants.

Nothing else needs to change. The hunk covers only this stretch of NativeConstants2. Earlier parts of the class, and any other constant classes after it, probably use the same cast style, and that still needs a look if the aim is a uniform cleanup. For this change I am limiting myself to the constants in this range.

A test should pin down values, not style. A small reflection-based check, or a handful of assertions, should confirm that representative constants keep their numbers and their uint type. Good choices are PolygonOffsetFill at 32823, R3G3B2 at 10768, T4fC4fN3fV4f at 10797, BgraExt at 32993, FogSpecularTextureWin at 33004, the flag constants at 1, and Multisample equal to MultisampleArb. A clean build with no new warnings is the other half of the check.